The level-completion trigger script has some awkward code. The ice-cube tag check in OnTriggerEnter2D is written as a negated equality, and Rbies is copied into a throwaway local before the gravity loop. Tidy these so the script is easier to read, with behaviour unchanged.

In OnTriggerEnter2D the guard reads as "not (tag equals IceCubes)". That is just tag not equal to "IceCubes", and writing it that way states the early return directly. I'm keeping the plain string comparison instead of moving to CompareTag. For a tag that exists the result is the same, but CompareTag can complain about tags it doesn't know, and I don't want to bring in any behaviour difference during a readability pass.

Further down, the branch that sets Emoji.sprite to WonderEmojy and turns gravityScale on copies Rbies into a local array named rbies and then loops over it. Looping over Rbies directly is equivalent, since arrays are reference types and the loop only sets each gravityScale to 1. Nothing else in the file needs to change. A test should confirm that non-IceCubes colliders still return early and that every body in Rbies ends up with gravityScale 1.